When a file is saved, the comment on the flap-to-nozzle line comes from the flaps panel's VCAS range note, not from the nozzle panel's own note. As a result, the nozzle note is lost on save, and after reopening the range note also shows up in the flap2Nozzle box. Each note should be saved and should reopen in its own box.

When the flaps section is built for writing, the flap2Nozzle line takes its on/off value from cntNozzle.chbFlap2Nozzle. The "#" comment on that line, though, is taken from cntFlaps.txtFlapVcasRange. That is a copy-paste slip from the flap VCAS range line. Because of it, whatever the user types in cntNozzle.txtFlap2Nozzle never reaches the file. The range text is written twice, once on its own line and once as the flap2Nozzle comment, so on reload the nozzle box fills with the range note. The fix is to append cntNozzle.txtFlap2Nozzle.Text when it is non-empty, reading from the same panel the line already uses for the checkbox. Empty text should still write no comment.

A test should open the sample, put different notes in the two boxes, save over the file and reopen it, then assert that each box gets its own text back. That shows the two notes no longer bleed into each other. I'll probably also check that the reader sends the flap2Nozzle comment to the nozzle box, since the round trip depends on it.